Running the test suite writes to the real user settings folder. The licence, session, token and first-steps files of whoever runs the tests get overwritten. Each test class restores them by hand afterwards, and some do not manage it reliably. The tests should never touch the real user's settings.

In this test class, a field reads the current contents of the first-steps "hide" file (PrviKoraki.PotSkrij()) when the class is built. Dispose then calls PrviKoraki.NastaviSkrij(_skrijPrej != null) to put it back. LicencaTests does something similar by hand for licenca.txt, seja.txt and zeton.txt. This is fragile. A crash skips the restore, and NastaviSkrij only brings back whether the file exists, not its exact contents. The root cause is that the settings folder is the real user one.

My plan is to point XDG_CONFIG_HOME at a temporary directory once, through a module initializer in Skupno, so every test uses it and the directory is deleted on process exit. Then the per-class save-and-restore can go from here and from LicencaTests. One consequence is that the initialization test can no longer rely on the leftover state. It should set NastaviSkrij(false) itself and assert that _cakamo is true. I also need to check how the settings folder is resolved on Windows (AppData), because the variable may only take effect on Linux.